A mixer station's pause event fires whenever either pause monitor reports "1". This happens whatever the station's process type is. So a High station can be paused by the Low process's signal, and a Low station by the High one. Each station should react only to the pause signal that matches its own process type, so that stations stop pausing each other by mistake.

Each station creates two monitors. IMonitorDevicePause reports HighProcess and IMonitorDeviceLowPause reports LowProcess, whatever the station's type, as the constructor comment says. Both handlers raise MixerProcessPauseComplete whenever the value is "1". Since every station subscribes to both, a pause on either process line reaches every station. That is the cross-triggering. Removing one monitor from the constructor is not an option, because ProcessLogName is decided there and both monitors are built from it, and other code may still depend on both existing. The lighter fix is to gate each handler on MixerGroupParamModel.HighProcessTypeEnum. The High handler raises the event only for SystemEnum.HighProcessTypeEnum.HighProcess, and the Low handler only for LowProcess. The constructor comment also needs updating to describe this.

Values other than "1" are still ignored. If HighProcessTypeEnum can hold a third value, neither handler fires, which I should check is acceptable. The enum is read when the event arrives, not at construction, so changing it later changes which monitor counts. A test should send "1" through each handler for each station type and check that the event is raised only when the monitor and the type match.